The slip-building code has accumulated misspelled identifiers that make it harder to read and search. Examples are a header-image helper named with "Headder", a gratuity running total spelled "Gratituity", a formatted-slip method written as "formated", a print-text parameter called "pPintText", a category separator constant spelled "Seperator" and a match flag spelled "Mathces". These should be spelled correctly across the formatted and unformatted slip builders, with printing behaviour left exactly as it is.

In this file, the page-print path calls getHeadderImage to draw the logo before printHeader. The totals routine keeps a local decimal, totGratituity, that it increases by lAmount whenever T.ProductID is 2 or T.ExpenseTypeID is 26, and then assigns to TranTotals.Gratuity. These are all private names, so renaming them here only means updating the method declaration, its one call site in the header block, and the three uses of the local. The public Gratuity property is already spelled correctly and stays untouched.

The same fix applies to the sibling classes. getformatedSlip is private and has two callers. pPintText is a parameter used throughout the PrintPage lambda, and every occurrence must change, including the Substring and HasMorePages lines, or the code won't compile. mCategorySeperatorStr is a public const on UnformattedSlip, so I still need to search the solution for outside references before renaming it. The "__________________" value stays the same, so the Replace call that strips category separators keeps working. lMathces is a plain local. I'm renaming rather than adding aliases because nothing here is a published API that needs a deprecation path. There is no change in behaviour, so the test is simply a clean build. An existing slip-printing or summarising test, if there is one, should produce the same output as before.